Sending a full spectrum to the instrument freezes the UI for several seconds under Mono. The whole comma-separated list of values gets echoed into the status line, and that status line becomes thousands of characters long. The spectrum should still be sent and acknowledged, but without the long echo or the stall.

Right now the TSP branch builds MO as a comma-separated list of every value in TSP, each converted to Single and formatted with the invariant culture, and hands it to PreMakeItSo with True and 1. Going by the comment and the symptom, PreMakeItSo probably echoes the command text into TBI before sending and waiting. With a whole spectrum that is a line of thousands of characters, and a Mono text box spends seconds laying it out. Shortening the values does not help, because they are already Singles. The length comes from how many there are.

So I bypass PreMakeItSo for this one command. I append only " TSP" to TBI.Text, then call Send with the full string, and pass Receive(False, "Ok") to BlinkTBI with False. Any exception's message goes to BlinkTBI with True. That probably mirrors what PreMakeItSo does for acknowledgement and errors, but I still need to check that it doesn't also do timeouts or retries that I would lose here. UpdateInfo(False) still runs afterwards. A test should check that TBI stays short and that an "Ok" reply and an exception are each reported through BlinkTBI.